The options and sound-volume code in GameSpecific is full of needless casts. There are numeric enum casts such as (ShadowTechniques)1, a cast of a string back to string, and a cast of a delegate field to its own delegate type. They hide intent and make settings hard to read or adjust. Replace them with named enum members and direct use, with no change in behaviour.

When shadows are on, the current code falls back to a lower shadow setting by assigning (ShadowTechniques)1 and (Map.ShadowTextureSizes)2. A reader cannot tell which technique or size those numbers mean. The volume restore code casts OptionsWindow.volumes to string before splitting it on ':', and the scheme-loaded path casts owner.schemeLoaded to CallbackDelegate before calling it. Both of those appear to already have those types, so the casts do nothing. The code around this, including the KeyButton comparisons and the control-collection loops, has the same kind of redundant casts and should get the same cleanup.

I plan to write ShadowTechniques.Simple and Map.ShadowTextureSizes.Size1024. That is only correct if those members really have the values 1 and 2, so I need to check the enum definitions first. If the numbers are wrong, the fallback would silently change. Removing the string and delegate casts only depends on the declared types of volumes and schemeLoaded, which I should also confirm. The null check before invoking schemeLoaded stays as it is. A test should check that the fallback sets the same technique and texture size as before, and that the saved "name:volume" pairs still parse the same way.